The dictionary code uses placeholder or misleading local names. In the word-loading loop they are dummyString and dummyInt, the letter picker has a capitalised local called Letters, and the random-word picker uses num. Anyone reading this code has to work out what each variable is for. The names should say what they hold: the current line, the row it is written into, the chosen letter pool, and the chosen word's row. Behaviour must stay exactly the same: the same words load, the same letters are drawn and the same random words come out.

The loader reads each line from the stream on Content/Words/Words.txt into dummyString. It copies the characters into a row of wordArray and increments dummyInt so the next line goes into the next row. So dummyString is really the current line, and dummyInt is the row index for the word. I'll call them line and wordIndex. The letter picker picks consonantLetters or vowelLetters into a local named Letters. That reads like a property and breaks the camelCase used by the other locals, so it becomes letters. In GetRandomWord, num is the random row chosen from words, so wordIndex fits there as well. Each name lives in a separate method, so reusing wordIndex twice causes no clash.

This is a rename only. I am deliberately not touching the logic, even where it looks worth a second look. The copy loop puts no guard against the 45-column width on line length. The GetRandomWord loop reads words[wordIndex, i] before it checks i against GetUpperBound(1). GetRandomLetter removes the chosen character from the shared list. Each of these stays as it is, so the change can be reviewed as purely mechanical. Whether any of it deserves its own fix still needs a separate look.

The same clean-up is going on in sibling files, with locals such as vector, left/right, bubbles1 and list getting descriptive names. I'll keep the naming style consistent with that. No test should change. Existing dictionary checks, if any exist, should still pass: loading gives the same rows, and GetRandomWord with a seeded Random gives the same word.